The build for the KEdPmiasBD wrapper emits compiler warnings about unused exception variables. Several catch blocks for CommunicationException and TimeoutException bind a variable that is never read. These warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean build for these handlers, with reconnect-and-retry behaviour exactly as it is today.

Each wrapper method in this class calls through `com`. That covers AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. Each has a catch that turns one exception type into a COMException using `ex.Message`, and that `ex` is used. There are also catches for CommunicationException and, in the GetRecords path, TimeoutException. Those call InicializaServer() and retry the same call once. They bind the exception as `e` but never touch it, and that is where the warnings come from. The fix is simply to drop the variable name and keep the exception type in each of those clauses, so the filtering stays the same.

I could instead log `e` or wrap it somehow. But that changes behaviour and nothing here asks for diagnostics, so I won't. A pragma to suppress the warning would only hide the symptom. I'm leaving the `ex` handlers alone because they really use the variable. The retry logic is unchanged too, including how the GetRecords path sets `Params` to an empty string after a retry. Nothing else should need to change, since the exception values were never passed on. No new test is needed beyond the build finishing without these warnings. If any existing tests cover the retry-on-CommunicationException path, they should still pass as they do now.